The search view crashes with a null reference whenever no saved search is selected. This happens when criteria are assigned, when a criterion is added, and when the current criteria are saved back. Separately, saving always treats the search as a new one, even when the selected saved search is a named user search. The search screen should work without a saved search selected, and saving should update an existing user search instead of always prompting for a new one.

Several places dereference `selectedSavedSearch` or `SelectedSavedSearch` without a guard. In the `SearchCriterias` setter, each criterion is reset and then `selectedSavedSearch.ItemsWidth` is read to copy the width. The add-criterion path does the same read. The block that builds `savedSearchCriterias` writes `SelectedSavedSearch.SearchCriterias` before assigning `SearchCriterias`. When nothing is selected, for example on first load or after clearing the selection, each of these throws. I'll add a null check before each access. When nothing is selected, criteria keep the `ItemWidth` left by `RestoreDefault`, or the constructor's default for a new criterion, and `SearchCriterias` is still assigned. I prefer local guards to creating a placeholder saved search, because a placeholder could end up persisted or shown in the saved-search list.

The save condition is also wrong. It currently reads: null, or not `IsUserSearch`, or `IsUserSearch`, or an empty `Caption`. The two `IsUserSearch` terms together cover every non-null case, so the branch that asks for a new name always runs. Dropping the redundant `SelectedSavedSearch.IsUserSearch` term means only a null selection, a non-user search, or an empty caption leads to naming a new search. Tests should set a null selection and then assign criteria, add a criterion, and save, expecting no exception. Another test should confirm that a named user search takes the update path, while a built-in search, or one with an empty caption, still asks for a name.